The generated closures that wrap .NET reflection builders (TypeBuilder, ConstructorBuilder, MethodBuilder, FieldBuilder, LocalBuilder and related accessors) are hard to read. They are full of redundant `(object)` and `(object[])` casts, single-use temporaries, and vague local names like `mid` and `mid_get_aqn`. Some doc comments are also wrong or misleading: they call method labels "slot indices" and describe casts as "unchecked". I want this code tidied so it reads like hand-written C# and the comments match what the fields are, with no change in runtime behaviour, exception payloads or the order of object initialisation.

Each builder wrapper's `exec` (in `_fun_65` through `_fun_68` and the TypeBuilder one) follows the same pattern. It checks `cts_ref` with `_is_null` and raises an array of the exception tag from `CtsHierarchy.Top.global[1]`, the .NET type name as a char[], and 0. It then calls `_create_object_opt`, writes `cts_ref` and any `__mid_*` values into the new object's slots, runs `obj_init` cast to `CtsHierarchy.closures._fun`, and returns the result of `_run_initializers_opt`. The logic is sound. The noise comes from the style: every argument is wrapped in `(object)`, the created object is cast to `object[]` into a second local `slots`, `code` exists only to be boxed, `init` exists only to be cast, and the result goes through `result` and another `(object[])` cast.

Most of those casts are identity conversions. `Top.global` is already indexed directly elsewhere, for example `(object[])CtsHierarchy.Top.global[0]` in the class-init code, so the `((object[])...global)[1]` form adds nothing. The cleanup also relies on `_create_object_opt` and `_run_initializers_opt` returning `object[]`. Sibling wrappers such as the FieldInfo, Binder and AppDomain ones are being tidied the same way and assign those results straight to `object[]`. I'll still confirm the signatures, because the compiler will reject the shorter form if either returns `object`. The one cast that matters is `(CtsHierarchy.closures._fun)env.obj_init`. It stays, because the comment in the TypeBuilder path depends on it throwing InvalidCastException for any other closure type.

I considered pulling the shared null-check-then-create sequence into a helper, since the pattern repeats so often. I'm not doing that here. The wrappers do not all set the same `__mid_*` slots, and the goal is readability with identical behaviour, not a new abstraction across generated closures. Collapsing `created` and `slots` into one `object[] created`, inlining the literal 0 in the raise, and returning the `_run_initializers_opt` call directly keeps each method short and puts the ordering in plain sight.

The edge cases are about ordering and payload shape. Every slot write has to stay before `obj_init` runs, and `obj_init` has to stay before `_run_initializers_opt`, because the comments promise that initializers can read the stored builder. I'll keep the slot assignments in their current order. The raised array still holds a boxed int 0, so payload equality is unchanged. The accessors `_method__get_cts_c*` only drop an `(object)` around `obj[env.cts_ref]`. In `get_full_name` and `get_assembly_qualified_name`, removing the casts around `call_object_method` and `obj[env.cts_ref]` doesn't change which overload is chosen, because both are already `object`.

The comments need real fixes. On `_method_invoke_member_0`, the summary says all the int fields are slot indices. Only `__mid_invoke_member` and `cts_ref` index the slot array; `_field_1` through `_field_4` are method labels. The `_class_init_15` summary says "method label or slot indices" and should just say method labels. The `apply` comment calls the casts "unchecked", which in C# means something unrelated (overflow checking), so "not guarded" describes them better. In the class-init code, `mid` and `mid_get_aqn` should become `mid_define_dynamic_assembly` and `mid_get_assembly_qualified_name`. The inline `define` local in the AppDomain init can go.

Tests should confirm that nothing observable changed. A null builder should raise an array with the `global[1]` tag, the exact type-name string and 0. A non-null builder should be readable through `_get_cts_*` inside `obj_init` and the initializers. The returned value should be whatever `_run_initializers_opt` produces. `get_full_name` and `get_assembly_qualified_name` should return the same strings as before.